The property-type data access class calls its stored procedures by hard-coded name strings for insert, delete, the existence check, the single-item select and the per-tenant select-all. The rest of the document service's data layer is moving to one central, typed list of procedure names, and this class would otherwise be left behind. Scattered literals are easy to mistype and are only caught at run time. Renaming a procedure also means hunting through every call site. The class should reference procedure names from the shared definition, with exactly the same procedures invoked and no change in behaviour for callers.

Today every method in this DAL passes a literal string as the command text to MeltalixMySqlHelper. The insert and delete go through ExecuteNonQuery on the write connection and return true only when more than zero rows are affected. The existence check and the list-by-ID read both call "LorriRia_Document_DocProptype_Select" on the read connection. The first counts rows in the first table; the second maps each row through GetModel. The tenant listing calls "LorriRia_Document_DocProptype_SelectAll" with @_TenantID. Nothing here is broken. The problem is that the same Select name appears twice as a literal, and a typo in any of these strings only surfaces as a MySQL error when the call runs.

The sibling DALs for libraries, library owners, uploads, deleted items and doc info are all switching to members of a Proc holder, such as Proc.DocLibrary and Proc.DocInfo. I want this class to follow the same pattern with a Proc.DocProptype group. That group needs to exist, or be added alongside the others. For member names I keep the full procedure names: LorriRia_Document_DocProptype_Insert, _Delete, _Select and _SelectAll. That matches how the DocLibrary group is named. It also makes it obvious at a glance that each constant's value equals its name. The DocInfo group uses shorter aliases like Rename, but that makes the mapping less transparent, and I'd rather not invent aliases here. I also considered inlining private const strings in this class. That would remove the duplication but would not give one place to audit all procedure names, which is the point of the wider cleanup.

The main risk is that a constant's value drifts from the literal it replaces. Nothing else changes: the parameters, connection choice, CommandType.StoredProcedure, the "> 0" success checks and reading only Tables[0] all stay as they are. A wrong value would turn every call into a missing-procedure error, or worse, silently hit a different procedure. Both the existence check and the list-by-ID read must resolve to the same Select constant, as they do now with the shared literal.

Beyond this file, I should check the other DAL classes for any remaining string literals passed to MeltalixMySqlHelper. There may be other methods that still take a literal procedure name. I should also confirm the Proc type sits in a namespace reachable from Meltalix.LorriRia.Document.Service.Persistence.Dal, so this class compiles without extra usings, or add the using if not.

A test should pin down that each Proc.DocProptype member equals the exact procedure name previously used, character for character. A reflection-based check over all Proc groups, comparing against the procedures defined in the database schema scripts, would catch future typos centrally. Beyond that, an integration run of insert, the existence check, the read by ID, select-all for a tenant and delete against a test database confirms that behaviour is unchanged. That includes false from delete on an already-removed ID and an empty list for an unknown tenant.